The code is hard to read because of a few naming problems. A startup comment lists the XPort parts that log through ServiceTraceListener only by the bare numbers 031, 049 and 004. The energization step constant is misspelled. The two MLU checkbox handlers have generic checkBox2/checkBox3 names. The wanted result is clear, correct names with no change in behaviour.

At startup the code sets `ServiceTraceListener._Logger = logger`. The comment above it says which XPort parts use that listener, but it names them only as 031, 049 and 004, and those numbers mean nothing to a reader. I'll name the parts instead: Velnovo.Devices, Velnovo.XPortConfiguration and the device grid. The assignment stays exactly as it is. The same cleanup covers the USB device form. There, ENGERGIZATION_TIME_STEP_WIDTH (value 500) is spelled wrongly. The handlers checkBox2_CheckedChanged and checkBox3_CheckedChanged actually serve cbMLU_RJ12 and cbMLU_Steckleiste.

Renaming alone is not enough, because the designer file refers to these names too. It uses the constant for the spEnergizationTime Increment, and it wires both CheckedChanged events. Every use has to change together, or the form will not compile. Nothing about behaviour should change. The step stays 500 ms, reading and writing the Nachbestromung memory stays the same, and each checkbox still calls Activate with MluOption(). A check should confirm that the build passes and that toggling either MLU checkbox still sends the setting.